The state-graph annotations are a sprawl of near-synonyms: StateReadable, StateField, Stateful, StateNode, Stateable, State, StateCatalog and StateForm. They all mark the same idea on types and members. This makes the code hard to read and easy to mark wrongly. One attribute name should cover types, members and parameters across the codebase.

Right now EndingLogoCrossfadeStep uses [StateReadable] with Order and RestoreMethodAccessibility named arguments on the type, and [StateField(StateReadOrder.Everything)] on Step. Other types mark the same things with Stateful, StateNode or Stateable, and members with StateField or State. So there is no single spelling, and a reader can't tell whether the names differ in meaning. I'm folding all of them into StateGraph. It has to take the named arguments Order and RestoreMethodAccessibility, a positional StateReadOrder, and a positional StateGraphForm, and it has to be valid on types, properties, fields and parameters. StateReadOrder itself moves into the SuperMetroid.Core namespace as a plain enum with Everything and Arguments. The catalog marker becomes StateGraphCatalog.

EndingLogoAnimations becomes partial as well. That is probably because the generator now emits members into it, the same way EndingLogoActorDefinition turns into a partial record. Every file that uses the old names must switch, or the build breaks. A test should check that the restore order and the internal restore method for the crossfade step stay as they were, and that a default step still equals First after a round trip.